When a computer is deleted from the stale-computers list or the all-computers list, it disappears at first. It comes back as soon as the user changes a filter, and stays until the list is queried again, even though it no longer exists in the directory. Separately, the inactive-users query breaks off with the connection error message if any user has never logged on. Deleted computers should stay gone, and users without a recorded logon should not end the listing.

The delete handlers remove only the selected ListViewItem from lstDevices or lstch. The filters rebuild the visible list from the snapshots originalItems and originalItems2, which still hold the deleted entry, so any filter change brings it back. The fix is to take the same ListViewItem out of the snapshot before removing it from the view. I read lstDevices.SelectedItems(0) first, because once the item is removed it is no longer selected. I could instead re-run sorgula or tumcihazsorgula after each delete, but that means another directory round trip and it throws away the current filter state. Removing the item from the snapshot by reference is enough, because the snapshot holds the same item objects that the view shows.

In the inactive-users loop, result.LastLogon is a nullable DateTime. Calling .Value on Nothing throws, and the outer Catch then shows the connection message and ends the whole list. I skip such users with Continue For rather than treating them as stale. That is a judgement call: the listing stays about users whose last logon is on or before the chosen cutoff. A test should delete a computer, change the search text or the checkbox filter, and confirm the computer does not return. It should check this on both tabs, and check that a second query agrees.